Several places in the loop-test module test or set the "edited" bit of a parameter's status by casting the bare number 2 to TStatusType. The meaning of these checks and assignments is hard to follow, and a wrong number is easy to miss. They should use the named status value for "edited" instead, with no change in behaviour.

Three spots rely on the raw bit 2 for "edited". Two are the "nothing changed so don't write anything" guards, one before the InitExclusiveComm(SVCSTATE_REQ_WRITE) call and one before the request packet is built. The third is where the test output value is reset to 0, marked edited with |= (TStatusType)2, and a write is requested. I'll replace each (TStatusType)2 with TStatusType.stsEdited. That is only correct if stsEdited really has the value 2, and I need to confirm this in the enum before making the swap. Otherwise the guards would quietly start checking a different bit.

The (TStatusType)4 checks next to them, which skip writing the header value, also use a magic number. I'm not sure which named member matches 4, so I'll leave those for now rather than guess. I'm also keeping the (int) cast and the comparisons against 0 exactly as they are, so the control flow stays identical. A test should check that an unedited parameter causes no write, and that resetting the output value still sets the edited flag and triggers the write.